Supplier orders created by NetStock are filed under the supplier's standard warehouse, even though the delivery address comes from the warehouse the order was actually resolved for. The order's warehouse should match the warehouse it is delivered to, so stock is booked where goods arrive.

When building the supplier order, the code resolves a warehouse earlier in the method and uses it only for the delivery address. It then sets suppOrder.LagerId from supplierEntity.StandardLagerId, and a comment says so explicitly. The result is an order whose LagerId can point to one warehouse while the delivery address belongs to another. That inconsistency is the bug, and goods probably get received against the wrong stock location. The fix is to assign LagerId from werehouseId, the resolved value. I'll keep the misspelled variable name as it is and reword the comment to match.

I'm not falling back to StandardLagerId, because the resolved warehouse is already what drives the address. I should still check how werehouseId is resolved and whether it can ever be unset. If it can, LagerId would now take that value instead of the supplier default. A test should create an order where the resolved warehouse differs from the supplier's StandardLagerId and assert that LagerId equals the resolved one.